Under Mono, sending a line on a guard pipe fails now and then with an ObjectDisposedException, even though nothing is actually wrong with the pipe. Sends should only fail on a real pipe error or when the wait exceeds timeoutMs, so that the overlay and host pipes stay reliable.

Right now the send encodes the text as ASCII plus a newline and refuses anything over 256 bytes. It then starts an asynchronous write and waits on write.AsyncWaitHandle for up to timeoutMs. That wait happens inside a using block, so the handle is disposed once the wait is over, and only afterwards is EndWrite called. Under Mono, disposing that handle sometimes makes a write's wait throw ObjectDisposedException. My guess is that Mono shares or reuses the handle across async results.

The smallest fix is to stop disposing the handle. I'll wait on write.AsyncWaitHandle directly and leave its cleanup to the runtime. I'll keep the timeout path and its "pipe-write-timeout" failure as they are, and EndWrite should still run only after a successful wait. The other pipe writers that use the same using pattern need the same change. The tests should cover many back-to-back sends under Mono with no exception, a timeout that still throws pipe-write-timeout, and the 256-byte limit still applying.